The interview test in ManagementBTests only checks that an InterviewResult component exists once an answer is picked. It never checks what the player actually sees: the question text, the answer option, or how many reactions the result lists. A broken view could pass as long as the component is created. The test should verify the displayed content.

Right now the test calls view.Init(news, false) and picks Answer(0). It then checks that news.IsComplete is true, that Negative is empty, and that the number of positive entries equals the number of athletes whose condition rose. For the UI, though, it only asserts NotNull on InterviewResult. Nothing stops the ask text, the answer labels, or the result list from being wrong. Before answering, I'll assert that InterviewAsk.Ask.text is "Mine has won four in a row. What is the secret?" and that InterviewAnswer.Answers[0].text is "Hard work.". That proves Init wired the news data into the widgets.

After answering, the key check is that the InterviewResult Positive container holds exactly one InterviewResponseSlot per entry in news.Positive. This replaces the existence check. Each positive response's Answer index should also fall between 0 and 1, since the fixture probably offers two positive replies. Assert.InRange is inclusive, so both indices count. The achievement and Steam stat assertions stay as they are.